Several methods in UIManager use local variables with meaningless numbered names: dialogBase2, dialog2, loadTargetAssetBundleSet2, and componentsInChildren through componentsInChildren7. These names say nothing about what each variable holds, so the webview dialog setup, the social-account linking dialogs, the resident asset bundle filtering and the child-component recoloring routine are harder to read and review than they need to be. Each of these locals should get a name that describes its contents. Behaviour must stay exactly the same. The goal is only readability, so future edits to these spots are less error-prone.

The code I'm cleaning up works, but its locals are hard to follow. In the asset bundle removal path, a set built by GetLoadTargetAssetBundleSet(GetFileResidentInMenu()) is called loadTargetAssetBundleSet2, and it is subtracted from removeSet when inResidentMenuFileDelete is false. In the webview dialog method, the dialog returned by CreateDialogClose is assigned both to the field _webViewDialog and to a local dialogBase2. That local is configured and then returned. In the account-linking branch, two separate blocks each declare a DialogBase named dialog2. The color-applying routine walks o.GetComponentsInChildren for UITexture, UISprite, UIWidget, UIButton, UILabel, BoxCollider and TweenColor, each stored in componentsInChildren with a number suffix.

The numbers carry no meaning. The "2" on loadTargetAssetBundleSet2 hints at a first set that doesn't exist in that scope, which is confusing. In the color routine you have to read the generic argument to know which array is which. That matters here because the order is significant: the existing comment explains that the UILabel pass must run after the UIWidget pass.

My approach is a pure rename inside each method. The resident set becomes residentAssetBundleSet, because it holds the bundles resident in the menu, and that is why they are excluded from removal. The webview and account dialogs become dialog. The component arrays become childTextures, childSprites, childWidgets, childButtons, childLabels, childColliders and childTweenColors. The second sprite loop variable, uISprite2, becomes childSprite. It needs a distinct name because an earlier local in the same method already uses uISprite, and C# forbids reusing a name that is still in scope. I'm leaving the other loop variables (uITexture, uIWidget and so on) alone, since they don't clash and aren't numbered. I could have restructured the repeated loops into a generic helper, but that would change control flow and risk disturbing the label-after-widget ordering. A rename keeps the change trivially reviewable.

I need to check scope collisions. The two dialog declarations in the account code sit in sibling blocks: one inside the if on ChainedViewerId matching Certification.ViewerId, the other in the final else. Both can be called dialog without conflict. I still need to confirm that no enclosing scope in that method already declares a local or parameter named dialog, because C# rejects shadowing a local from an outer block. The same check applies to dialog in the webview method and to residentAssetBundleSet in the removal method. In the webview method, the chained assignment to _webViewDialog stays as it is, so the field is still set.

Nothing outside these methods refers to the locals, so no other code needs to change. Every use of each renamed variable inside its method has to be updated consistently, including the return statement in the webview method. The compiler will catch any I miss.

No new test logic is needed, since behaviour is unchanged. If tests exist, they should still show the same results. The webview dialog should still use size XL and panel depth 3000, and it should show an empty title with the close button hidden when there is no title id. The account dialogs should pick the right text keys for each ACCOUNT_TYPE. After recoloring, labels should carry inColor rather than the widget color, and colliders should be enabled as the negation of b. A successful build is the main check.